The day-zero playthrough test gets past the investigation board by calling a program command that just closes it. The board is never actually solved. The test should instead solve the board the way a player would, arranging the frames and indicting the suspect, so that the path through to the car wash is covered end to end.

Right now, once the InvestigationScreen has focus and ReachedInvestigation is set, the test calls Player.Program.Call("InvestigationScreen.Close") and then waits for the AssaultScreen. That skips the puzzle completely. If the board's drag-and-drop or the indict flow broke, the test would still pass. It also assumes that closing the board moves the story along, which probably isn't the real player path.

I'll drive the board through typed input lines with PlayLines. Five drags move each Slot{i}/InvestigationFrame(Clone) into Sequence/Slot{i}, for i from 1 to 5, and then IndictButton is clicked twice. The second click is probably a confirmation step. I still need to check that the clone names and slot paths resolve, and that the frames start out in slots that match their correct sequence positions. I'm passing session.Log as the failure message so a failure points at the broken line. The rest of the test stays as it is: it waits for the AssaultScreen, then presses Go, which ends day zero. The comment gets updated to describe the solved board rather than the closed one.